The physical-location transfer screen behaves backwards. A normal transfer stops partway instead of finishing. When a query or write really does fail, the routine carries on as though it had worked. The same inversion affects the check that reads the lot and the check that re-saves the movement date as a lock. In the date validation, a good movement date is rejected and a bad one is let through. I want every step to continue when it succeeds and to stop, rolling back where it already does, when it fails. Stock balances and lot records must stay consistent.

In the save routine and in the field validations, every call to supCreateRecordset is tested as if True means failure. The form exits, and usually calls supRollback, when the call returns True. Some sites test plain truthiness and some compare with `= True`, but the effect is the same. Several of these sites still carry a Portuguese comment saying that a return other than zero means the error message has already been shown. That reflects an older convention where a non-zero code signalled an error. The helper is probably now a Boolean that returns True on success. If so, each of these checks is inverted: a successful select, update or insert aborts the transfer, and a failed one is ignored.

The same pattern appears around funRegravaDtMovimento, which re-saves the movement date to block a concurrent update. It also appears around the two funGravaMovimentoLoteLocal calls, which write the lot and location movement for the outgoing and incoming sides. Both are tested so that a True result leads to the rollback or exit path. I still need to confirm that both return True on success. Their names and the way the surrounding code uses them strongly suggest it.

The date validation has the opposite case. It currently exits when funDataMaior returns False. Read literally, the name asks whether the date is later than allowed, so True should be the condition that rejects the field. I'll flip that one the other way, so the function exits when funDataMaior is True. Before doing so I need to check funDataMaior's body, because this flip is only correct if True means the date is invalid.

I'll fix each call site to use `If Not ... Then`, consistently. The alternative is to change the helpers back to the old "non-zero is error" meaning. I'm not doing that, because other forms probably already depend on the Boolean success meaning, and reverting it would break them. I'll also remove the stale comments about non-zero returns, since they would describe the opposite of what the code now does. The lot lookup in the field validation gets the same treatment, so supVoltaCampo and the exit run only when the read fails. I'll search the rest of the project for other callers that still assume the old convention.

A few edge cases need care. Reads that return no rows still count as success, so the existing logic that decides between insert and update must be left alone. Only the failure branch moves. The error-path handling around funRegravaDtMovimento keeps its On Error Resume Next, so a failure in the rollback itself doesn't land in ErrorHandlerRollback. The two funGravaMovimentoLoteLocal branches exit without calling supRollback, unlike their neighbours. That difference still needs a look, to see whether the function rolls back internally.

A test should run a complete transfer with valid data. It should confirm that the origin balance goes down, the destination balance and lot-location rows go up or are created, and movement records are written on both sides. A second test should force one statement in the middle to fail and confirm that nothing is committed. For the date check, a permitted date should pass, and a date that funDataMaior flags should be rejected. The lot field should accept an existing lot and send focus back to the field only when the query fails.